The map tests still patch up wiring that the real scene's data provides. The total-result test hooks its own "next" button up to the window's next-press handler before clicking it, so it proves nothing about the scene as built. Several map behaviours also go unchecked: the cat's weight shown on the map, the confetti when the final result opens, and the rule that a first visit to the map ignores dragging until the tutorial window is closed. The scenes the tests build should carry their own wiring, and the tests should check these behaviours as players see them.

Right now the result test in MapTests adds an EventDelegate to the button's onClick, pointing at total.PressNextButton, and then clicks it. The click only works because the test wired it. The same habit shows up in the feeding tests, where story fades and the name box's submit are hand-wired. I want the scene builders to own that wiring, as scene data would in the game. I expect the result window's button will need to be connected inside the builder too, though I still need to check that. Once it is, the test can drop its own hook and just click. I'll use that freed spot to run for a second and assert that the confetti ParticleSystem under the window's "effect" spawner is playing.

The drag gesture is also needed elsewhere. A new rules test has to show that on a first visit the camera stays put during a drag until the tutorial's button is pressed, and then moves. So I'll pull the loop into an internal static Drag helper on MapTests: 60 touch frames moving 30 pixels left each from x=2000, then release and one second to settle. The existing test keeps its check that the camera ends at x=480. The helper must keep the exact same frames, or that 480 figure drifts. The tutorial window's animator also needs its window states defined in the common builder so pressing its button closes it cleanly.

Finally, the map's first assertions should pin the weight label. MapNekoWeight's UILabel should read "3.000Kg" for the starting cat, which fixes both the formatting and the unit. Every test should still end by asserting that EngineHost.Exceptions is empty, so wiring faults surface as failures.